Featured takeover ads never appear. The cargo's has_ads flags and its ad image and link values are ignored, so the feature page never shows the takeover. Ads that the cargo turns on should show, with the right image, and their button should open the right link.

At present HasAdsCount returns 0, and HasAdsIndices, GetAdsImageUrls and GetAdsLinkUrls all return empty lists. Whatever the remote cargo says, the menu sees no ads. The key lists HasAdsCargos, AdsImageCargos and AdsUrlLinkCargos already exist on the controller. What is missing is reading Muneris.Muneris.GetCargo() against them. I plan to make HasAdsIndices the single source of truth: walk HasAdsCargos and keep index i when the key is present and its value parses as true. Going through ToString and bool.Parse means both a real boolean and the string "true" count. HasAdsCount becomes the count of that list. The two URL getters share one helper that, for each on index, reads the matching key from the image or link list.

I check the edge cases. A null cargo yields no ads. An ad that is off is skipped even if its link exists. So the ads are filtered to what is turned on and are not taken positionally. The helper still indexes cargo[keys[i]] directly, so a flag that is on with no matching value would throw. The test should pin the mixed case: has_ads false, has_ads2 as the string "true", and only "two" returned as the link. The takeover button should show and open the link without script errors.